Three bugs in the data grid control need fixing. The filter builder quotes values the wrong way round. Jumping to the last page loads a window that is off by one. Detaching from the data source leaves a stale PositionChanged handler reference behind. All three give wrong filters, wrong paging or a lingering handler.

When the filter condition is built, the current test quotes the value if the operator is a LIKE operator or if the column is not a quoted type. That is inverted. Numeric columns get wrapped in quotes, and string columns with plain comparison operators stay bare. I am flipping it so that quotes are added only when the operator is not LIKE and Helpers.IsQuoted says the column needs them. The LIKE branch probably builds its own pattern quoting in the else path, and I still need to check that path so LIKE values are not left unquoted. For last-page navigation, recordCount - pageSize as a 1-based start row fetches one row too many before the end. Adding 1 makes the window end exactly at recordCount. Math.Max(1, …) still covers tables smaller than a page.

In the unbinding code, CManager.PositionChanged is unsubscribed but eh keeps the delegate. A later rebind or second unbind could then believe a handler is still attached. So I am nulling eh right after the removal. Tests should cover three things. A numeric column with "=" should produce an unquoted value, and a string column with "=" a quoted one. With 25 records and a page size of 10, going to the last page should start at row 16. A repeated unbind should not try to remove the handler twice.